Several MessageSetup 2.0 responses come back with parts of the model empty. The device reuses element names such as Authentication, ControlList, Control and SslSetting in different places. The library is supposed to tell these apart before deserializing the response. Today it doesn't: screen authentication, authentication control lists, screen-part controls and WebDAV SSL settings either go missing or land in the wrong member. The fix should make every response field survive parsing, so that a fully populated model sent through the library comes back identical. Tests should prove this for each request/response pair.

The response handler loads the SOAP reply into an XmlDocument and then tries to rename ambiguous child elements under their parents. It looks up "Screen", "Authentication", "WebDavConfiguration" and "ScreenPartsList" with GetElementsByTagName(name, SOAP_ENV). It then runs string Replace calls over each node's InnerText and assigns the result back. After that it takes doc.OuterXml, which presumably goes to the deserializer.

I see two faults that together make the renaming a no-op, or worse. First, the namespaced lookup only finds elements in the SOAP envelope namespace. The payload elements are almost certainly not in that namespace, so the lists are probably empty. Second, even if nodes were found, InnerText holds only the text content, with no markup in it, so searching it for "<Authentication>" can never match. And assigning InnerText to an element with children would flatten those children into text. The fix is to look elements up by tag name alone and to rewrite InnerXml, which carries the markup, instead of InnerText.

The ScreenPartsList block also runs the wrong way. It turns ScreenPartsControlList and ScreenPartsControl into ControlList and Control. The wire format uses the plain names, and the model needs the distinct ones. I'll reverse it so ControlList, Control and their empty-element forms become the ScreenParts-prefixed names. The Screen block already renames in the right direction (Authentication to ScreenAuthentication), and so do Authentication (ControlList to AuthenticationControlList) and WebDavConfiguration (SslSetting to WebDavSslSetting). Those only need the lookup and InnerXml fixes.

Order matters because the passes rename overlapping names. Screen goes first, so any Authentication under a Screen becomes ScreenAuthentication and the later Authentication pass leaves it alone. I'm moving ScreenPartsList ahead of Authentication so that any ControlList under a ScreenPartsList gets its ScreenParts name before the Authentication pass can claim it. GetElementsByTagName returns a live list. Setting InnerXml on an Authentication node replaces its descendants, which could change that list while I'm iterating it. So I'll snapshot it with Cast<XmlNode>().ToList(), and that needs System.Linq. I'm not changing a few things. The textual Replace matches only bare tags, so an element carrying attributes or a prefix won't be renamed. InnerXml is re-parsed in the context of the node, so inherited namespaces should carry over. I'll check whether the device ever emits attributes on these elements.

Beyond this file, the model classes have to declare the renamed elements: ScreenAuthentication, AuthenticationControlList, ScreenPartsControlList, ScreenPartsControl and WebDavSslSetting. I still need to confirm their XmlElement names match exactly. Whatever builds outgoing requests probably does the inverse mapping, and it should agree with these directions.

For tests, I want a round trip per interface. Build a request and response model with every settable member filled: unique strings, two-item arrays, nested objects. Feed it through the parsing path, then compare the serialized XML of what went in with what came out. That pins down that screen authentication, both kinds of control list, screen-part controls and WebDAV SSL settings all survive. Because every collection has two items, it also shows that renaming one element doesn't drop its siblings.